On machines whose active network interfaces also have IPv6 default gateways, the server's gateway detection lists those IPv6 addresses alongside the IPv4 ones. Only IPv4 gateways should be reported, so that startup behaves the same on dual-stack hosts as on IPv4-only ones.

Right now the gateway query walks every interface from NetworkInterface.GetAllNetworkInterfaces(). For each interface whose OperationalStatus is Up, it takes every entry in GatewayAddresses and turns props.Address into a string. On a dual-stack host that sequence also holds IPv6 gateways, often link-local ones. The code that uses these strings probably expects IPv4 dotted form, so an IPv6 entry can produce a wrong or unusable result. The cleanest fix is to add a check on props.Address.AddressFamily == AddressFamily.InterNetwork in the same where clause, which needs System.Net.Sockets. Filtering the strings afterwards, for example by looking for a colon, would be more fragile.

One edge case: a host with only IPv6 gateways now yields an empty sequence, so I should check how the consumer handles that. The separate addr read from netif.GetIPProperties().GatewayAddresses stays unfiltered and still needs a look. Service mode also now surfaces host failures through the log. A test that starts mono-service with the port already taken should pin that the process exits and that the log says "address already in use".